Cookies copied from the Android cookie manager into the HTTP client come out wrong. A cookie whose value contains '=', such as a base64 token ending in "==", loses its value entirely or is cut at the first '='. When syncing into the DefaultHttpClient store, names also keep the leading space that follows each ';', so the server sees a different cookie name. Session and auth cookies need to arrive with their exact names and full values.

Both helpers take the cookie string and split it on ';', then split each piece on every '='. In the WebView path, the comment admits that a value containing '=' produces more than two parts, so the cookie keeps its name with a null value and the rest of the value is dropped. The sync path checks parts.Length == 2 and falls into the else branch for such cookies, so it also builds the cookie with a null value. The sync path never trims parts[0] either, so every cookie after the first keeps a leading space in its name. The doc comment on SyncCookiesFromAppCookieManager describes that lack of trimming as intended, but it is really the same bug.

I'll split each piece at the first '=' only, by passing a count of 2 to Split. The name is whatever comes before that '=', and the value keeps everything after it, including trailing padding. A piece with no '=' still yields one part and keeps its null value. "a=" yields an empty value, not null. In the sync path I'll trim the name but leave the value as it is, and update the summary to say that only values are untrimmed. I should still check the rest of the WebView block to confirm that it handles a two-part result as I expect. Tests should cover a value containing "==" surviving intact in both paths, a second cookie's name arriving without its leading space, and a piece without '=' giving a null value.